The enum comment says Sidewall, Pendent and Horizontal are how 019's ceiling-pocket form stores Extended Coverage, Residential and Standard Spray, with stored indexes 0, 1, 2. The form now stores the main kinds directly, so the comment misleads readers and should describe those names accurately.

Today the comment above the alternate spellings ties Sidewall, Pendent and Horizontal to a storage detail of 019's ceiling-pocket form, naming indexes 0, 1 and 2. That form's input code is switching from Sidewall, Horizontal and Pendent to Extended, Standard and Residential. Once that happens, the claim that the form stores these names is false, and a reader might keep routing logic through the alias names for no reason. The rest of the comment, about the EC_/Quartz_/SSU_ names and the cold-soldering cases X5, CoveredArea, Mandarin and Quantum, is still correct and stays as it is.

I am rewording the comment rather than deleting the three members, because other code probably still refers to them; that needs a check. I drop the index detail since nothing now depends on it. Anything downstream of InputData.SprinklerType that compares against Sidewall, Pendent or Horizontal also needs a look. The comment has no behaviour to test. A test on the form should pin down that each radio button yields the main kind.